The Invoices grid, both the main one with its search box and a family's Invoices tab, leaves every invoice's status flags and due amounts empty, so nobody can tell from the grid which invoices are past due, due now or due later. The By Invoice Status filter is also wrong: only Paid in Full narrows properly, and every other choice simply lists every open invoice. Each invoice row should show what it still owes and by when, with matching status flags. Each status choice should list only the invoices that have that status, judged the same way the Families grid judges families.

Right now `BuildSearch` recognises only one status. For Paid in Full it keeps the paid invoices, and for any other non-empty code it falls back to `!x.PaidInFull`. Current, Past Due, Outstanding and Outstanding + Past Due therefore all return the same set, every invoice with money left. The `Full` row has a `NextDueDate`, but nothing fills in past-due, current or future amounts or any status flags, which is why those grid columns come out empty. On the family side, `Summarize` already does the real work. It takes the unpaid part of each invoice's payment schedules, applies payments to the earliest schedules first, treats an invoice with no schedules as due in full on its `DueDate`, and splits the open amounts at 7 days ago and at today. An invoice is the same problem at a smaller scale, so I want a single routine both can use, not a second copy of that logic.

I'll pull the calculation out into `DuesOf` on `Invoice.App`. It takes the amount, the amount paid, the due date, the schedules as date/amount pairs, and today's date. It returns PastDue, CurrentDue and FutureDue along with the earliest unpaid date and the amount due on it. Family's `Summarize` can then add these up across a family's invoices. The date boundaries need to be exact. A date earlier than today minus 7 days counts as past due. A date from then through today inclusive counts as current. Anything later counts as future. A schedule with no date counts as today. When several schedules share the earliest date, their open amounts are added into NextAmount. If nothing is owed, meaning Amount minus Paid is zero or less, the result is all zeros with no next date.

The status choice cannot be pushed into the query. It depends on each schedule's running coverage and on today's date, and doing that in SQL would be awkward and would drift from the family logic. Open and Paid in Full can still be answered by the query, so those keep normal database paging. For the remaining choices I'll turn paging off, read every matching row, compute dues, narrow the rows, and then apply Skip and Take myself. TotalRecords must be the count after narrowing. The caller's paging has to be restored in a `finally` block, and a null modifier has to be handled. Schedules are loaded in one query for all the row IDs and grouped into a lookup, which avoids a query per row.

For consistency with the Families grid, I'll move its filter rule into `Family.App.HasStatus`. Under that rule, Open means a positive balance, Outstanding + Past Due means either flag is set, and any other choice means `StatusOf` equals the choice. I'll also split `StatusOf` into an overload that takes the four booleans, so invoice rows can use it too. On an invoice, IsPastDue, IsOutstanding and IsCurrent are set when there is a positive PastDue, CurrentDue or FutureDue respectively.

Other code needs to follow. `GetByFamilyID` has to accept a `StatusCodeFilter` and pass it into `App.Search`, so the family's Invoices tab narrows the same way. The search path probably also needs to route through `ApplyWithDues` rather than a plain `Apply`, and that wiring in the rest of the Search code still needs checking. The `BuildSearch` summary should say that the non-paid codes are narrowed afterwards.

The test should create four invoices for one person. The first is due a month ago, the second today, the third a month ahead, and the fourth a month ago but paid in full by check. It should check each grid row's flags and PastDue, CurrentDue, FutureDue and NextAmount, including that NextAmount is absent on the paid invoice. It should then check that each By Invoice Status choice returns exactly its own invoices, both in the main grid and on the family's tab.